Project file metadata extraction is unreliable in two ways. First, the created, last printed and last saved times should come out empty when the project has no date set, but that only works on machines whose culture formats the minimum date as "1/1/0001 12:00:00 AM". On other cultures a bogus year-0001 timestamp gets reported. Second, the name-of-application property is usually missing. Reading the application info fails because the stream has already been consumed, so the property is silently dropped. Both should work regardless of culture and without losing any properties.

Right now each of the three date properties (CREATEDTIME, LASTPRINTED, LASTSAVEDTIME) checks for "no date" by calling the default ToString on the DateTime and comparing the result with the literal "1/1/0001 12:00:00 AM". Default ToString depends on the current culture. Under a German or ISO-style culture the text differs, the check fails, and we go on to format DateTime.MinValue through ToLocalTime as a real timestamp. The comment next to it even admits the check only works under one culture. The fix is to compare the DateTime value directly against DateTime.MinValue. That is culture-independent and does not build a throwaway string.

I could instead compare against MinValue.ToString() to keep the string form. That would be fragile and pointless when equality on the struct says exactly what we mean. One edge case: DateTime equality compares ticks only, not Kind. A MinValue carrying a different Kind still counts as empty, which is what we want. I'm leaving the output format "yyyy-MM-dd hh:mm:ss tt" as it is. The tt designator is itself culture-dependent, but that is a separate concern from the emptiness test.

The second problem is in the try block that fills NAMEOFAPPLICATION. Project.GetProjectFileInfo is handed the same stream the Project constructor has already read, and the existing comment says as much. The stream position is probably at or near the end, so the call fails. The surrounding catch then swallows the failure and the property is left out. I'll seek the stream back to the beginning with Seek(0, SeekOrigin.Begin) before calling it. Opening a fresh stream isn't possible here because we only receive the stream. Copying it into a buffer would cost memory for no benefit when a rewind is enough.

The rewind assumes the stream is seekable. For a non-seekable stream, Seek throws inside the same try. That lands in the existing fallback path, so behavior degrades to what we have today rather than getting worse. I should confirm the SeekOrigin namespace is already imported. It probably is, since System.IO is needed for Stream, but I'll check before building. Nothing else in the file has to change.

Tests should cover three things:
- A project with unset dates yields empty strings for all three date properties while CurrentCulture is set to something like de-DE, as well as en-US.
- A project with real dates still yields the formatted value.
- Extracting from a stream produces a non-empty NAMEOFAPPLICATION entry alongside the other properties.